The root accounts disclosure report (كشف جذور الحسابات) carries its loaded result in a type called StatementReport2. The name says nothing about what the type holds or which report owns it, and the "2" suffix reads like a leftover from an older copy. Anyone reading the report code has to open the class to learn what it is. The type is only a state carrier for this disclosure's rendered statement, so it should have a descriptive name tied to that report. Nothing should change at runtime: loading, on-screen display, titles and printing must all behave exactly as they do today.

Today RootDisclosureReport derives from ReportSurfaceBase<StatementReport2>, so the base's result type flows everywhere. It is the return type of LoadData, where a new StatementReport2 is built with IsIncomeStatement, StatementName and the rest. It is the parameter of HasData and ApplyResult. It is the type of the local that reads LoadedResult in the title getter. It is also what the print builder delegate casts request.Payload to before checking PrintTable. The class is declared internal sealed with public fields like StatementName and RootDisplay, and its summary calls it a state carrier for a rendered statement presentation. It exists to serve this report, and the name should say so.

I'm renaming the class itself to RootDisclosureStatement rather than adding an alias or a wrapper type. A wrapper would duplicate the fields and force conversions in LoadData and ApplyResult. A using alias would leave the unhelpful name at the declaration. Because the class is internal, the rename stays within the assembly and no public surface is affected. The fields, their defaults and the class summary stay untouched. Only the identifier changes.

Every use inside the report file must move together: the generic argument to ReportSurfaceBase, the overrides' signatures (which must match the base's closed generic, or the overrides won't compile), the object initializer in LoadData, the local in the title property, and the `as` cast in the print delegate. The cast is the subtle one. If it kept the old type name after some other reference was renamed, the build would fail. If a different type with the old name somehow remained, `as` would yield null and printing would throw the "لا توجد بيانات محفوظة للطباعة." message even with loaded data. So I'll make sure no type named StatementReport2 survives anywhere in the project. Other references outside this file, such as other reports or helpers that might share the carrier, still need a search before I'm done.

The main check is that the project compiles. Beyond that, a test should load a disclosure, confirm HasData is true when rows exist, and confirm the title falls back to ReportTitle when the loaded title is blank. It should also confirm that the print builder accepts the loaded payload without throwing, which pins the cast to the renamed type.